In the project information tracking module, picking a project category does not yet decide which fields stay on the bill. Choosing 铁路 should clear building-only data such as the building area and keep railway data such as the section length. This prevents stale, contradictory values being saved.

The only thing I'm adding is a test. The behaviour it relies on, the category choice on MODULE.XMXXGZ clearing fields that don't apply, is presumably configured elsewhere, through module or model definitions. I should check that before trusting the test. The test follows the pattern of its neighbours. It opens the module with GEPSModuleUtils.OpenModule and a GEPSModuleContext(3), creates a bill, and fills in the building area JZMJ and the railway length BDQC. Then it sets GCLBID to 1, which I take to be the 铁路 category id. That id still needs confirming against the category data.

The test has to fix two outcomes, both after the category is assigned. JZMJ must come back null, not zero, so I use GetIsNull. BDQC must still read "15km". Checking both sides matters, because a rule that wiped every field would pass a test that only checked the clear. Filling the fields before choosing the category reproduces the stale-data case. I dispose the frame at the end, as the other tests do.